When the mouse enters and then leaves a terminal, its highlight scale can drift. Enter doubles the scale and leave halves it, but the two decisions can disagree. Every leave should undo exactly what the matching enter did, so the terminal always returns to its normal size.

Today the enter handler doubles the scale and sets m_bBrowsed when CanAutoConnect(EndType, false) or CanPickUp(this, true) holds. The leave handler runs its own test, CanAutoConnect or CanPickUp(this, false), and calls UnHighlight when that passes. CanPickUp gets a different flag on each side, and the container's mode can also change while the pointer is over the terminal. So enter may double without leave halving, or leave may halve without a prior double, and the size drifts. The fix is to let leave decide from m_bBrowsed, the record of what enter actually did. Matching the flags would not help, because the mode can still change in between.

One thing has to stay. CanPickUp(this, false) probably also clears the object it marked on enter. Leave should still call it when auto-connect is not possible, and ignore its result. I still need to check whether UnHighlight resets m_bBrowsed.

A test should do an enter and then a leave under a mode that changes in between, and confirm the scale returns to its original value. In the sibling block's mouse-up handler, a null m_container should also be guarded.